On a transfer sold to another store, setting a supplier on the header clears the stores' link. If the automatic coefficient is then turned on, the purchase coefficient given on the header does not reach the issuing and receiving store movements reliably. Each store movement should carry the header's purchase coefficient in that case.

Today the coefficient assignment switches on the real movement type. For EmissionStock and ReceptionStock, families 0x10, 0x11 and 0xFF go into the automatic store-to-store lookup. That lookup casts no_magasin and no_magasinlien to long. The existing comment even says both casts assume no_magasinlien is set. A supplier or a member on the transfer clears that link. The row then reaches the cast with a null no_magasinlien and never gets the header's coef_pa. I am adding a null check on no_magasinlien in front of the family test, in both the emission and the reception branch. Rows without a linked store then fall to the else path, which copies GetMvtEntCoefPa(). I prefer this to defaulting the linked store to something, because an unlinked row really has no partner store to look up.

The test, N24, covers the sequence that matters. It builds an EmissionVteTra movement, adds the transfer header, sets a new supplier number, then sets a coefficient of 2 and enables the automatic coefficient. It asserts that both the issuing and the receiving store movements report 2.